The assistant's module-source tools run through two separate code paths. The path behind `ExecuteSource`, which MCP clients and chat forms use, resolves the source on its own and describes forms in its own format. It can send requests down a native execution route without the checks the main source handler applies. The main handler checks the current menus, rejects a list whose definition has changed, and requires the row to be reachable. Every source tool should behave the same wherever it is called from. The assistant's dependencies should also be referred to under one clear set of names across the class.

Today `ExecuteSource` deserializes a `SourceRequest` and resolves the item through `ResolveAssistantSourceAsync`. It then branches. For the describe tool it opens a record, writable only if the item's actions contain "add" for a new record or "edit" for an existing one. It builds a scoped record handle and returns a field list. That result reports "form" as the tool when opening raised an interaction. For the save tool, or for any other tool whose `RequestId` is `Guid.Empty`, it hands off to `ExecuteAssistantSourceAsync`. The proposal tool gets its arguments rebuilt with a fresh resume id. Everything else goes to `SaveSource`. Meanwhile the other part of the partial class has a full source handler. It reads `AssistantMenusAsync`, skips `NavigateOnly` items, and requires module, menu and item to match a single list. It rejects a source when `NavigationCatalog.SameSource` fails, and calls `RequireSourceRow` before opening a record for reading. MCP's `CallToolAsync` sends every listed name that is not a RAG tool, document preparation, a record read, a production save, a form reply or a form-choices read to `ExecuteSource`. So MCP callers get the older behaviour.

The cause is plain duplication. The fix I want is for `ExecuteSource` to stop deciding anything itself and forward to `assistSourceAsync`. That handler already covers listing, describing, reading and saving, so one entry point owns the access checks. I keep the `ExecuteSource` signature so `CallToolAsync` and the chat-form path need no change. Only the argument order differs, because `assistSourceAsync` takes the tool and arguments first, then scope and owner. I considered patching the old path instead, adding the stale-source and row checks to it. That would leave two implementations to drift again, and the old describe output would still differ from the main handler's.

Some behaviour goes away, and I have to accept it knowingly. The route for a missing `RequestId` is gone, and so is the proposal-tool rebuilding with a new resume id. Describe no longer returns "form" with a pending interaction. The main handler's read path instead cancels a requested opening through `CancelOpeningAsync` and raises a validation error. `SaveSource` stays in this file. I expect the shared handler to call it for saves, and I need to confirm that. If nothing references it, it becomes dead code.

In the same pass I rename the dependency fields to the names the other part of the class uses. That means `_settings` for the settings store and `_model` for the model client. It also means `_forms` for record opening, `_database` for navigation reads, and `_licenseService` for the status passed into `ReadAssistantNavigationAsync`. The other part also needs fixing. It compares the candidate's `Name` against `request.Item` rather than a nonexistent `request.Name`, and uses `_navigationService` and `_navigation` consistently. The constructor must assign every renamed field, which still needs checking.

`AssistantRecordRead.Source` now takes a third positional argument. In the list read I pass an empty string, like the first argument. I should check what that parameter means in its definition, to be sure an empty value is right for a module-source listing.

Tests should pin down the new contract through MCP's `CallToolAsync`. A describe call for a source whose definition changed after the menus were read must come back as a tool error. So must a save or read for a row outside the scope, because `RequireSourceRow` now applies. A request whose module, menu and item match exactly one list must succeed. An unsupported or non-list item must fail with the `UnsupportedReason` or the default message. I would also cover a describe made from chat with the form owner, to confirm its output matches the MCP result.